The per-user new-message flags in MsgTable can become corrupted or throw when several clients register, unregister or receive messages at the same time. Registering a new message and unregistering a user have to behave correctly under concurrent calls to the service.

OdregistrujNonStatic and PridejNovouZpravuNonStatic each run a check-then-act on MsgTable. The first removes the user id if it is present, and the second adds the id with the value true if it is missing. The MethodSingl attribute hints at a single shared instance, probably serving many remote callers, so these methods can run on different threads at once. Between the ContainsKey check and the Add, another thread can insert the same key, and Add then throws on the duplicate. Concurrent writes can also damage the table's internal state. Because SyncRoot is available, MsgTable is probably a Hashtable, and a Hashtable only supports one writer at a time.

The fix is to wrap each check-and-modify in a lock on MsgTable.SyncRoot, so the check and the change happen as one step. Locking on the collection's SyncRoot, rather than adding a private lock object, means any other code that reads or writes MsgTable can use the same lock. Other places that touch MsgTable, such as a read or poll method, still need a look to see that they take the same lock. A test should call both methods from many threads on overlapping ids and check that no exception is thrown and the final set of keys comes out as expected.